The memory segments editor misbehaves in three ways. Under Mono, just opening the list or adding a user segment counts as an edit, because the grid reports every value of a new row as changed. When a user row is removed and two more are added, the second new row can get a "User Segment(#n)" name that is already in use. And after Apply, removing a row that was added earlier in the same session does not delete its segment. Filling rows should not count as editing, user-segment numbers should stay unique, and applied rows should behave like loaded ones.

Today rows reach m_SegmentDataGridView through Rows.Add in two places: the loop that loads each PmMemorySegment, and the add handler that builds a "User Segment" row from a reserved MemorySegmentInfo. DataGridView_CellValueChanged stays subscribed the whole time. On Mono, the grid raises CellValueChanged for every value of a row as it is added, so the handler runs as if the user had typed into the cells. Probably that marks the row or dialog as edited, or worse. Filling a row is not an edit.

I could guard the handler with a "loading" flag. But the handler would still have to know about that flag, and both call sites would need to set and clear it. A small private helper is simpler. It unsubscribes DataGridView_CellValueChanged, calls Rows.Add, subscribes again and returns the row index. Both call sites then use the helper. After Rows.Add returns, the handler is back in place, so real edits still reach it, including the Tag assignment that follows in the add path. That assignment only sets a property and changes no cell value.

The numbering bug is in how m_NextIndex works together with m_FreeIndexes. The code increments m_NextIndex, and if a freed number exists it overwrites m_NextIndex with m_FreeIndexes[0]. That pulls the counter back down. Take user rows 1, 2 and 3 and remove 2. The next add takes 2, which is correct, but m_NextIndex is now 2, so the add after that produces 3, a duplicate. My fix computes the number in a local. It takes ++m_NextIndex by default. When a freed number is taken instead, it uses that number and decrements m_NextIndex again, because the fresh number was never used. The name suffix and the row Tag both use the local. The rule that the first user segment keeps the plain name stays, now checked against the local number being greater than 1. Since RemoveButton_Click keeps m_FreeIndexes sorted, taking entry 0 still gives the smallest free number.

The third problem is the Tag itself. An int Tag marks a row as added in this session, and RemoveButton_Click uses it to tell user rows from loaded rows. Apply writes Name, Type and Description back into the segments and then calls ActivateMemorySegmentChanges, but it leaves the Tag alone. So after Apply in a dialog that stays open, removing such a row is still treated as dropping an unsaved addition instead of deleting a real segment. Clearing the Tag to null in the apply loop makes those rows count as loaded. I still need to check whether RemoveButton_Click should also stop freeing that row's number afterwards. With a null Tag it probably no longer adds the number to m_FreeIndexes, which is what I want, because the name now belongs to a real segment.

The new MemorySegmentsDialog calls ApplyChanges from both OK and Apply and calls WizardCanceled when closed without OK. Apply-then-keep-editing is therefore a real path now, not a corner case. The reservation bookkeeping in m_MemorySegmentInfos after Apply still needs a look, so that a later cancel does not release segments that were already applied.

Tests should drive the control through the dialog. One should check that loading and adding rows cause no edit. Another should add three user rows, remove the middle one, add two more, and assert that every name is distinct, with "#2" reused and "#4" next. A third should apply, remove one of the applied user rows, apply again, and assert that its segment is gone from the device.